The initialization methods on RoleHeadControl are misspelled "Iiit…" (IiitHeadIcon, IiitSpiritBar, IiitBadge), and similar typos ("Liit…", PlayerName's "IiitBadge") appear on other UI controllers. The names are confusing to read, hard to search for, and inconsistent with correctly spelled Init methods such as InitBadgeUI. They should be spelled correctly with behavior unchanged.

RoleHeadControl's Start calls three public refresh methods with the typo "Iiit": one sets the head sprite from PlayerData, one recomputes the rank bar against the next rank's TotalSpiritAmount, and one sets the badge sprite. Other scripts call these methods after soul, badge or head icon changes: BadgeControl, UglyNpcControl, SceneChurch, UITreasuryItem, TeachingReward and RoleControl. The same kind of misspelling shows up as LiitAllButton in BadgeControl and RoleControl, and as IiitBadge in PlayerName. I'm fixing all of them together so the naming is consistent across the UI code. Leaving forwarding aliases under the old names would just keep the typo in the code.

This is a pure rename, so method bodies and call order stay the same. Because the methods are public and found through FindObjectOfType, every call site has to change along with them, or the project won't compile. I still need to check for string-based references such as SendMessage, Invoke, or UI event bindings set up in the inspector, since the compiler won't catch those. The real check is a clean build plus a quick play test that the head icon, spirit bar and badge still refresh.